In the POP3 settings form of the config utility, the three encryption radio buttons (None, Explicit (TLS), Implicit (SSL)) are wired to a handler still named after an old "SSL checkbox" control. The form no longer has such a checkbox, so the name misleads anyone reading or maintaining the form and its designer code. Please rename the handler so it plainly belongs to the encryption option group. Behaviour must stay exactly as it is: the port suggestion logic should keep running whenever any of the three options changes.

Today the CheckedChanged events of optPop3EncryptionExplicit, optPop3EncryptionImplicit and optPop3EncryptionNone are all hooked in the designer code to chkPop3SSL_CheckedChanged. That method checks whether Implicit is selected while txtPop3Port still reads "110", and probably adjusts the port from there. The "chk" prefix and "SSL" in the name point to a single checkbox, but the controls are now a group of radio buttons for encryption mode, so the name no longer matches. It works fine; it just misleads.

The fix is a straight rename to optPop3Encryption_CheckedChanged, following the "opt" prefix the radio buttons already use and dropping the per-button suffix because one handler serves all three. I could instead split it into one handler per button, but the logic reads the Checked state of the buttons directly instead of relying on the sender, so a single shared handler fits. Its body stays the same.

The method and its three hookups live in one file, and all four spots have to change together or the build breaks on a missing method. The designer code is edited directly here, so I want it kept consistent so the designer can still open the form. I should also search the project for any other reference to chkPop3SSL_CheckedChanged. Since behaviour does not change, the thing to verify is that picking Implicit while the port reads "110" still fires the handler's port logic, and that switching among the three options still fires it each time.